When a profile or sweep is loaded from a binary stream, its contour points are read and then thrown away, so the loaded object has guide curves but no contour. The loaded object should keep every contour point it reads, so the geometry matches what was saved.

Right now LoadFromStream reads the guide curves and then, for each contour point, reads three doubles into a Vector3 and a fourth double as an angle. Both values go out of scope at the end of the loop, so ContourPoints stays empty after loading. The doc comment only says the points "must be read so the stream stays aligned." That suggests the reads were kept to consume bytes and nobody ever stored the result. Whatever uses ContourPoints afterward gets no contour.

The fix is to add a TContourPoint for each point read, built from the Vector3 and a default TChamfer. The angle has no obvious place in TContourPoint, so I keep reading it only for alignment and say so in the comment. The order and number of reads stay the same, so the stream format is unchanged. I should probably check whether ContourPoints could already hold entries before loading, because appending to it would duplicate points. A test should write a known set of points, load them back, and check the count, the coordinates and the order.